When the app crashes and the user agrees to send a crash report, the email client should open with the pre-filled support message. Under the current .NET runtime nothing opens and the report is never sent. Users need this path to work so crashes actually reach support.

The crash handler shows _crashPopup. If the user confirms, it calls Process.Start with a plain mailto string whose body is the escaped exception and hardware information, then calls Current.Shutdown. On .NET Framework, Process.Start(string) went through the shell. On modern .NET, UseShellExecute defaults to false, so the runtime probably tries to run "mailto:..." as an executable and throws. That breaks the only report path, and because the call comes before Current.Shutdown, the shutdown line is skipped in that case.

The fix is to build a ProcessStartInfo with the same URI and set UseShellExecute to true, so the default mail handler opens. I am keeping the call inline rather than adding a launcher helper, to match the other mailto and link call sites that get the same treatment. Nothing about the message itself changes: the subject stays as it is and the body is still Uri.EscapeDataString-encoded. A very long body could still exceed what the shell or mail client accepts, and I am not changing that here. A test should trigger a crash, accept the popup, and check that the mail client opens with the report before the app shuts down.